In the microsatellite SSR writers, the local that holds each formatted output line is named `sl`. The name says nothing and is easy to misread as a number. It should get a descriptive name, used the same way in every writer, and each writer's output must stay exactly as it is now.

In this tab-separated writer, each SSR goes out as one line. The line is built with String.Format from the parent name, the motif-size prefix with "nucleotide", start, end, length, ssr.Score minus ssr.MotifLength, the fully standardized motif and the sequence. It is stored in `sl` and written with sw.WriteLine. The name `sl` is terse and reads badly next to the digit 1. The sibling FASTA-style writers use the same name for their description line, next to a clearer `ssrseq`.

I am renaming the local to `ssrLine` in this writer and in the sibling writers, so they all match. I am not inlining the Format call into WriteLine, because the other writers keep a named line alongside `name` and `ssrseq`. The format strings and arguments stay as they are, score arithmetic included, so the output does not change. An existing output comparison test, or a new one that checks a known SSR's line byte for byte, would pin that down.